The scene-tree tween steps (the scale step here, plus the move, turn, face-target and renderer steps) still use the old mixed-case names for the step status and tween state values. Those values now go by upper-case names: RUNING, COMPLETE, FAILURE and STOPPED. The steps need to use the new names so the project builds again. What each step does and what it reports must not change.

Right now the scale step marks its context as `CompStatus.Pending` when it starts. `OnUpdate` drives the tween while the context is in that state and calls `Stop(scale)` once `tween.state` is `TweenState.Stopped`. `Stop` writes the final scale, calls `clear()` and sets the status to `CompStatus.Finish`. `OnUpdate` returns `BehaviorStatus.Running` while the status is pending and `Failure` otherwise. The status and tween-state values have probably been renamed to upper-case members, so these old references no longer resolve. The spelling `RUNING` is unclear, but it is the member name I have to use. Only the referenced names change: the duration threshold of 0.0001, the fast-mode shortcut, and the rule that a finished step reports Failure all stay as they are.

I keep this to a straight rename and leave the logic alone. I map Pending to RUNING, Finish to COMPLETE, Failure to FAILURE and Stopped to STOPPED. I do not fold the status into `BehaviorStatus` or fix the spelling, because neither belongs in this rename. The sibling steps need the same edits. Other users of these enums probably need checking too, since any leftover reference will break the build. A test should pin down that a scale step reports Running while its tween plays. It should also show that the step reports Failure once the tween stops, with the final scale applied. In fast mode or with a near-zero duration, the step should finish straight away.